Docked legends are only half placed. Each legend is pushed against the correct border, but its position along that border is never set. A RightTop legend and a RightBottom legend therefore end up at the same height, and a BottomLeft legend is not moved to the left. The centred Top and Bottom positions are not docked at all, so they neither reserve space nor move. Each legend should sit at the start, end or middle of its band, exactly as its Position name says, so that the chosen position is what appears on the chart.

The legend docking loop switches on Legend.Position and sets one coordinate for each side. The bottom and top rows set Legend.Top against dBottomBorder or dTopBorder and record the tallest legend in bTop or lTop. The left and right rows set Legend.Left against dLeftBorder or dRightBorder and record the widest legend. Nothing sets the other coordinate. A legend keeps whatever Left or Top it had before, so the Left/Right or Top/Bottom half of its position name has no effect. TRtLegendPosition.Top and TRtLegendPosition.Bottom have no case in this switch, so those legends are skipped entirely.

I will add one small static helper, FAlongBand. It takes a start flag, an end flag, the band's low and high ends, and the legend's size. It returns the low end, the high end minus the size, or the centred value (low + high − size) / 2. Each of the four cases calls it with flags taken from its own two corner positions. A horizontal band runs from dLeftBorder to Parent.Width − dRightBorder, and a vertical band runs from dTopBorder to Parent.Height − dBottomBorder. With both flags false, the same helper centres the legend. That lets me add Top and Bottom to the existing top and bottom cases instead of writing separate centring code. It is also why I prefer one helper over four copies of the same ternary.

Edge cases: the bands use the borders as they stand at this point in the loop. This method runs after FSetAxisBorders and later widens the borders. If a legend is wider than its band, the centred result can go below the low end. I accept that for now. The integer division only rounds by one pixel.

In another place, the TopInside and BottomInside rows are placed against the drawing area. They can reuse FAlongBand to centre across FDrawingArea, so that code needs a look too. For a test, I would dock a RightTop legend and draw the chart. I would assert that it sits in the right half and that its top plus its height is less than half the graph height. Then I would switch it to RightBottom, draw again, and check that Left is unchanged and Top has moved into the lower half.